On the form opened by Open(3), pressing Enter in a text box does nothing useful. Clinic staff expect Enter to move to the next field in tab order, as Tab does, so they can keep their hands on the keyboard while entering visit data.

Only a test changes, so I am pinning down behaviour the form should have. With TxtRVID selected, an Enter KeyDown should set SuppressKeyPress, so no ding and no stray newline, and focus should land on TxtLVIDd. I can't assume how the form does this today. It could be the form's own key handling or a per-box handler. I need to confirm in the form code whether Enter already advances focus or whether I still have to add that. The test should hold only if a handler on the box's KeyDown does it, because calling OnKeyDown on the box never reaches the form's own key preview or dialog-key processing.

To fire the key I call the protected OnKeyDown through reflection on Control with a KeyEventArgs for Keys.Enter. That raises the box's KeyDown event without a message loop, but it skips the form's key preview. User controls can hold focus in nested containers, so I walk down ActiveControl through any ContainerControl to the innermost focused control before comparing names. The expected name TxtLVIDd assumes it follows TxtRVID in tab order, which I should check against the designer.